When a WorkerNode fails to start, or does not come up within the wait, the status bar still reports "WorkerNode started" right after the error dialog. A stop that times out is also treated as a success and shows the "stopped" text, with no error. Users are told a node is running or stopped when it is not. Separately, the job queue is filled from the caller's thread and drained by a background loop without any synchronisation, which can corrupt it. The success messages should appear only on real success, timeouts should be reported as failures, and queued jobs should be handled reliably.

In the start path, WorkerNodeStarted is posted after the try/catch, so it follows a thrown exception and a wait that simply ran out. WaitUntil returns a result that I can test, but both the start and stop paths ignore it. The stop path already puts WorkerNodeHasStopped inside the try, yet because the wait result is ignored, a stop that never finishes still counts as a success. The job queue is a plain Queue<Job>. Jobs are probably added from the caller's thread. They are taken off by the background loop, which sleeps 1000 ms when there is nothing to do. Nothing guards these two sides.

For the timeouts, I check WaitUntil's result and throw a TimeoutException with a short message when it is false. I could add a separate branch with its own error text. Throwing instead sends the timeout through the existing catch, so showError reports it the same way as a launcher failure, with the port included, and there is only one failure route. WorkerNodeStarted then moves inside the try, after the check, so it mirrors the stop path. The comments describing when each message appears need updating to match. For the queue I switch to ConcurrentQueue and use TryDequeue. I prefer that to wrapping every enqueue and dequeue in a lock, because there is a single consumer and the loop already polls. The enqueue side probably needs no other change, since Enqueue has the same shape, but I still need to look at it.

The sibling controllers use the same pattern: an unguarded queue and a "started" or "restarted" message that follows a failed Start. They should get the same treatment, with the message shown only when Start reports success. Tests should cover three cases. A node that never starts must show an error and not the started text. A stop that times out must report an error and not WorkerNodeHasStopped. Jobs enqueued from another thread must all still run.